Several minimum values in the deck-member anchorage view come out wrong. The minimum thickness shown after picking a nominal embedment depth can reflect the depth that was selected before, not the one just chosen. For adhesive anchors, Hmin can be computed with the previous anchor's drill bit. For cast-in-place bolts, the diameter-based edge and spacing minimums get replaced by fixed 3 and 4. Reloading a saved design, or switching units, can also restore the wrong depth when one depth's name appears inside another's. All of these should reflect the current selection, since they feed the design checks.

In the branch of the SelectedHnom setter that handles nominal embedment, Hmin is computed as this.Hnom plus 1.25 when prop.NominalDiameter is at most 0.5, and otherwise this.Hnom plus twice prop.DrillBitNominalDiameter. That code runs while the new depth is arriving as value, and this.Hnom probably does not hold that depth yet at this point, so Hmin trails one selection behind. The incoming value.Value is the depth the user just picked, so I will compute Hmin from it in both arms of the conditional. The comment's example, Hnom 4 with a 0.625 bit giving 5.25, then holds for the depth actually selected.

The adhesive path has a similar ordering problem. After Hef is set, Hmin comes from Calc_Hmins_ADH(firstModelObject), and only then is DrillBitId set from firstModelObject.DrillBitID. The current comment even says Hmin uses DrillBitId before it is updated. If Calc_Hmins_ADH reads the view model's DrillBitId, which the comment suggests, Hmin uses the previous anchor's bit. I will assign DrillBitId first and then compute Hmin, and fix the comment to say so. Hmin still has to come after Hef because the Hef setter resets it, so I leave that order alone. The message sent afterwards already takes DrillBitId from firstModelObject, so its contents do not change, but Hmin inside it becomes correct.

For cast-in-place bolts, Cmin and Smin are forced to 3 and 4 after Hmin is computed, which discards any diameter-based values the SelectedHnom setter just set. I could move the fixed assignment earlier, but the simplest way to keep the setter's values and still have a default is to assign 3 and 4 only when the values are null. Cmin and Smin are already nullable, given the ?? 0 used when building the message. One edge case needs a look: if Cmin or Smin still hold a non-null value left over from an earlier anchor and the setter does not run this time, the fallback keeps that stale value. I will check whether they are cleared when the anchor type or model changes before relying on the null check.

When a saved design loads, or the unit system changes, four places restore the previous depth with Hnoms.FirstOrDefault matching either the Value or x.Name.Contains(previousSelectedHnom.Name). Contains matches too loosely: a short name that appears inside a longer one selects the wrong item, and since FirstOrDefault returns the first hit, which one wins depends on list order. Exact name equality avoids that. The Value comparison still comes first and is unchanged, and if neither test matches, the existing fallback still adds the saved depth to the list, so designs keep their depth. Every occurrence has to change together, or the restore would behave differently depending on the path taken. I will also update the comment above the first one.

Name equality is case- and whitespace-sensitive, so a saved name that differs only in formatting from the list item now fails the name test. In that case it matches by value or falls into the add-to-list fallback, which keeps the depth at the cost of a possible near-duplicate entry. I accept that over silently picking a different depth.

Tests should check that selecting a depth produces Hmin from that depth: 4 with a 0.625 bit gives 5.25, and a diameter of 0.5 or less gives depth plus 1.25. For adhesive anchors, switching between models with different drill bits should produce Hmin from the new bit. For cast-in-place bolts, diameter-based Cmin and Smin should survive, and 3 and 4 should appear only when nothing set them. On restore, a saved name that is contained in another item's name should select the exactly matching item, or be added to the list.